The workshop exchange test assumes the player holds no Combat Rations (item 110002) before exchanging. It expects the count to reach exactly 1, then 2. If the account already has some from elsewhere, the test waits on the wrong count and fails. It should check relative gains instead.

Right now the test clicks the fourth exchange entry and waits for `Me.GetItemNum(110002)` to equal 1, then 2 after a second click. Those literal targets only hold if the player starts with zero rations. Other tests in the suite already use relative counts. The shop test helper, for example, records the Field Ration count first and waits for that count plus 2. So any earlier grant of this item makes `Until` wait for a value it never reaches.

I'll read the count into a local before the first exchange and wait for that value plus 1, then plus 2. I won't reset the inventory instead, because the baseline approach matches the existing helper's pattern and needs no server change. The medal check (equal to 0) and `GetExchangeData(3).nTimes` equal to 2 stay as they are, since they track the exchange itself, not inventory that carried over. The test should pin down that each exchange adds exactly one ration.